Two things in the menu are off. First, the test scene places the left and right side shelves on their own, so a shelf handle opens straight away. In the game the shelves hang on the upper shelf and only come into view once that shelf is pulled down. Closing a side shelf should also leave the GUI in the pulled-down mode. Second, when a rival's score grows past the player's while they are away, the main leaderboard shows the player's place wrong. Both behaviours need to be correct and covered by tests.

The scene builder creates each side shelf root as a free object at x, 0, -0.5, so the shelves ignore the upper shelf (vpolka). The badge test therefore taps the left handle and gets an open shelf at once, which the real game would not allow. I'm parenting the roots to vpolka and placing them in world space so they ride with it. The test then has to show the gated behaviour. The first handle tap must leave the left shelf hidden. Then the test pulls the upper shelf down with a tap at 568, 584 and calls Host.Wait (2), and a second handle tap must open the shelf. After the right shelf is swiped closed, I also want to assert that GUIScript's _mode is 5, because that is the mode the shelves and the badge pop-up return to.

For the leaderboard, Leaderboard.Sorting calls players.Sort() and then relies on playerPlaceInArray, which was probably set before the sort. A rival that grew while away can move ahead of the player's record, so that index goes stale and the player's number comes out wrong. Rather than tracking the index while records are added, I'll find it after the sort by the player's record name (leaderboardName plus the ZUZUZUPLAYERLB suffix) and write the number back from that index. It is the simplest rule that holds whatever order the records start in.

The new test seeds five leaderboardMain entries whose points (100, 60, 30, 80, 10) are out of order, with a default-download flag and a kill stat of 40. It expects Rows to list Buzz Killer, Swatter Sue, Slipper Sam, then ME at 4 with 40, then Fly Hunter and New Player, numbered 1 to 6. That pins both the sort and the player's recomputed place.